The HUD test for a pooled plane's ring fading back in builds its own bot, moves the arena's coins around by hand and searches for the bot's plane inline. The plane tests already do all of this. The copies can drift apart, so the HUD test should reuse the same setup the plane tests use.

Right now APooledPlanesRingFadesInAgainForItsNextCaller does the work itself. It instantiates the first AutoMP bot prefab at (45, 3, 20). It collects the GoldCreator's GoldMp children and puts them at the bot's feet, and later at the player's feet. It finds the plane with a Single over PlaneController by target. PlaneTests already has GiveCoins, BotWithMoney and PlaneOf, which do the same steps. Their comments say BotWithMoney is "a bot as AutoMP brings one in, with the arena's coins at its feet", and PlaneOf uses the same Single lookup. The only obstacle is that they are private static. I'll make them internal so HudTests can call them, rather than copy them into a HUD helper.

The coin handling changes slightly. The test used to hold on to the coins array. GiveCoins looks the GoldMp children up again on each call. That should find the same coins after the plane is pooled, since the test expects them back by then, but it's worth confirming they stay children of GoldCreator. The timings and assertions stay the same, so the test should still check that the ring is active on the first flight and that the plane is inactive once pooled.